The alliance tests today call network modules directly. They create an alliance through a request object and check the alliance-battle state. None of them goes through the screens a player uses. The join page, the domain and its pages all go untested: the list, apply, search, quick join, create with its badge picker, the lobby's members, applicants, log and recruit settings, donation, the rank board and the mine pit. Their faults stay hidden. The wanted outcome is tests that reach the alliance from the home's button at the level it opens, tap through each of these flows on the fake server, and check what the screens show and what the player pays and gets.

Right now the test class loads a few settings rows of its own. It calls Request_CreateAlliance with a CreateReq and spins EngineHost.Run until the response flag flips. Then it checks IsJoinAlliance and the diamond balance. The failure case finds Global_TextDialog_UIView and reads its Text_content. The CoBattle test does the same flag-and-run dance around RequestCheckAllianceBattleState. All of this tests the network modules and skips every view in the alliance, and those views are where the player actually lives.

I want each test to start the way a player does. Go home, earn 4500 experience so PlayerModule.lv is 10, ask which systems are open, and tap Alliance_Btn. The alliance opens at level 10 per SystemIDData row 8. The fake server's open-system reply only lists 9, 15 and 42, though, so I have to make VirtualPacket also add every system whose systemUnlockPlayerLv is above zero and at or below the player's level. I'll wrap this start in an OpenTheAlliance helper. A JoinAnAlliance helper adds a tap on Btn_fast, because most pages need membership first. I'll also switch to the shared Player, Scene and SocialScreens helpers, and make the class IDisposable so Player.Stop runs after each test.

Driving the real views turns up faults the direct calls never hit. Alliance_SubUI_SelectBadge's OnSettingLayout activates its object only when it is already active, so the condition has to be negated or no badge shows. The domain reads its rank before anything sets it, and SimpleEncryption's indexer throws on a missing key. Making the getter return default for an unset key is the least invasive fix, and I'll update its summary to match. The fake lobby always reports "我的聯盟" and icon 694000004. So VirtualPacket has to remember a created alliance's name and icon, or the create test can't see its own alliance. The log packets put placeholder strings in type 6 and type 7 content, but the client parses those as numbers. They become a position index and the box id 695000001.

Here is what each test should pin down. For create: an empty name gives the hint "請輸入聯盟名稱". With 299 diamonds the dialog says "鑽石不足", nothing is sent and the balance stays. With 500 diamonds, picking one of the two badges lands in the domain showing "狐狸", with 200 diamonds left and badge 694000004. For apply: the count of "取消申請" buttons goes up by one. An empty search gives "請輸入關鍵字", and quick join shows 20/30 members. For the lobby: dismissing fails while other members remain. A member's detail offers promotion and kick. Agreeing an applicant makes 21 members. Every log line starts with a time and "[玩家N]". The recruit level floors at the alliance's own level of 10, and confirming closes the window.

For donation: the large donation costs 100 diamonds and gives 100 alliance coins and 1000 experience. The counters move from 2/5 to 1/5 and from 15000 to 16000 of 40000. A third try says the day's donations are used up, and only 200 diamonds are gone in total. For the rank board: it shows members by "累計貢獻", then alliances by "聯盟經驗". For the mine pit: joining drops digs from 2/3 to 1/3 and puts the player's name on the pit with a countdown. A second pit is refused, and inviting gives the channel hint.

Edge cases are mostly about counting lines on the screen dump. A small Count helper matches indented lines by prefix, so duplicate rows can be asserted as "more than one" without depending on random fake data. The CoBattle test keeps its assertions. It just loads the default tables and uses Scene.Await in place of the hand-rolled flag loop.